The keyword array that drives the "value dropped to zero" check is named GroupSeven, which says nothing about its purpose. Readers of the detection logic and its comments must hunt for what the group means. Rename it to describe its role, with comments that match, so the zero-drop rule reads clearly. Behaviour must not change.

GroupSeven is a static readonly string array filled from Resources.StringDecoder calls. It is one of several keyword groups in the class. Its only job is in ContainsKeyword. That helper is a case-insensitive substring test using OrdinalIgnoreCase, and it matches even when the keyword sits inside a longer word. The comparison code calls it to flag a parameter whose positive old value drops to zero, with Math.Abs below 1e-9 counting as zero and a negative old value never triggering. The number-based name hides all of this. The comment above the check and the summary on ContainsKeyword both repeat "GroupSeven", so the reader must jump to the declaration and still learn nothing from it.

I'll rename the field to ZeroingKeywords and update both comments to use the new name. I won't touch the array contents, the tolerance or the match semantics. The other groups probably have the same naming problem, but I'm keeping this change to the one group whose use is clear here. The field is private, so nothing outside the class can depend on the name. A quick search for other mentions inside the file still needs doing. No new test is required; existing tests of the zero-drop flag should pass unchanged.